When a database migration fails, or a user sends errors to HQ, the zip of logs and backups is supposed to reach the Bowling HQ error site. Today the upload uses whatever FTP setting start-up registered for migration errors, and that setting is empty in the stored configuration, so the report does not reach HQ. The upload should go to the same HQ server, with the same account, that the association already uses to send its packages to HQ, as given by the association's application options. Without this, HQ never receives the failed-migration backups it needs to diagnose problems.

Both public entry points, UploadMigrationErrorsToHq and UploadErrorsToHq, already receive the association's ApplicationOption and LocalAssociation. However, the private Upload method only receives the association name, the LocalAssociation, the description and the file list. Upload zips the existing files, copies the zip into place and then sends it using the injected _ftpConfiguration. It reads DestinationPath by casting that configuration to the concrete presenters' FtpConfiguration. The address, username and password in that configuration are whatever the container handed in. For migration errors, that is a registered setting whose stored value is empty, so the upload has nowhere to go.

The fix is to let the association decide where the upload goes. I pass appOption down into Upload and inject an IFtpConfigurationService. Just before sending, I ask it for CreateForAssociation(appOption, localAssociation). This is the same server and account the association uses when it transmits packages to HQ, so error reports and packages take one path and I don't build a second set of credentials. I copy only FtpAddress, Username and Password onto the existing _ftpConfiguration. I don't swap in the returned object, because the code that follows still reads DestinationPath through the cast to the concrete FtpConfiguration, and replacing the object could lose that path. The catch is that this mutates the injected instance. If the container shares it with other consumers, they will see the HQ values afterwards. I should check how it is registered.

Other things have to change too. The DI registration, and any place that constructs UploadErrorsToHqService directly, must supply the extra constructor argument. The values are computed after the zip is built, so a missing appOption or association would only fail at that point. Whether CreateForAssociation copes with a null appOption still needs a look, since both callers currently pass whatever they were given.

A test should build the service with a blank FtpConfiguration, a real FtpConfigurationService over a mocked ITransmitFileService, and mocked file, backup and config services that point at a temp folder. It then calls UploadMigrationErrorsToHq with ProductionFTPServer set and a NationalIDPrefix. It should verify that IFtpService.UploadFile is called exactly once, with a configuration whose FtpAddress is the production server and whose Username is the account the configuration service derives for that association (g_000100 for prefix 123).